The dialog service reports wrong state and blocks callers. Its "can present" and "is presenting a dialog" checks always answer false, and the dialog tracker never knows the platform. Asking for a progress or progress-bar dialog waits until that dialog closes, so callers cannot update or close it, and the status message arrives too late. The multi-select picker ignores which items start selected. The service also lacks several message, alert, spinner, prompt, confirmation and single-choice dialogs that the service contract now expects. Callers need all of these to behave correctly.

Right now several members of DialogService are getter-only auto-properties that nothing ever assigns. IsInPresentableState, IsPresentingDialog, DialogTracker.IsDisplayingAlertOrPopup and DialogTracker.IsiOSorMacCatalyst therefore always read false. Anything that checks whether a page can host a dialog, or whether one is already up, gets a wrong answer. I want each one to compute its real value. Presentable means RouteTable.CurrentPage() returns a page that has a Window. Presenting a dialog should defer to the tracker. The tracker counts a dialog as displayed while activeDialogTaskCompletionSource is non-null. The platform flag should be set once at construction from DeviceInfo.Platform, matching iOS or MacCatalyst.

The progress paths are the bigger problem. DisplayProgressDialogAsync awaits DisplayProgressAsync first and only sets the indeterminate status after that. The progress-bar path awaits ExecuteFunctionAsync around the modal navigation. The returned view model is the only handle the caller has to update or close the dialog. If those awaits last until the modal goes away, which seems probable given how they are used, the caller gets the handle too late. In the first case the message is also applied after the user has seen the dialog. I'll set the status message first and then start the display without awaiting it, discarding the task with `_ =`. The same goes for the progress-bar navigation. The cost is that an exception in those fire-and-forget tasks no longer reaches the caller. I accept that for a modal whose lifetime the caller controls. DisplayProgressDialogAsync keeps its async signature.

DisplayPidSelectorAsync has a similar shape. Today the whole flow runs inside the DisplayDialogAsync callback, including waiting for the selector page to reappear and reading SelectionResult. That probably keeps the dialog slot occupied while the user browses the selector. I'll build the LoggableItemSelector and set ShowFooter outside the callback. The callback will only navigate and return the IPageAppearingAwaiter. The wait and the read of model.SelectionResult then happen after DisplayDialogAsync returns. The awaiter comes back nullable from the generic helper, so I dereference it with `!`. I still need to confirm that DisplayDialogAsync only returns null when it is bypassed.

DisplayMultipleOptionSelector accepts isItemSelected but never uses it. I'll set IsSelected on each item from that predicate before UpdateList runs. One edge case is that items is an IEnumerable and gets enumerated twice. That only works if callers pass a materialized collection, which I should check.

The service contract now also demands ShowMessageDialogAsync, ShowCloseableAlertAsync, ShowSpinning, PromptAsync, ConfirmAsync, DisplaySingleSelectionDialogAsync, DisplayConfirmation and ShowFlyoutFrameAsync. The alerts go through DialogQueue.Instance on the main thread against RouteTable.CurrentPage(), so they serialize with other dialogs. The closeable alert turns its buttons into a one- or two-button DisplayAlertAsync. Prompt and confirm forward to the existing DisplayPromptAsync and DisplayConfirmationAsync. DisplayConfirmation adds WaitAsync with the cancellation token. The single-choice dialog fills a SingleOptionSelectorViewModel and opens the SingleOptionSelectorModal route through MauiShellNavigateToModalAsync<SingleOptionItem?>, wrapped in DisplayDialogAsync. ShowSpinning reuses the progress dialog and wraps it in a small private ICloseableMessageDialog that forwards SetMessage and CloseAsync to the ProgressViewModel. The new `using OBDFusion.Common` makes the bare Permissions name unclear, so I'll fully qualify it as OCTech.Maui.Services.Permissions in PickFileAsync.

Tests should cover several things. IsPresentingDialog should be true while a dialog is pending and false afterward. DisplayProgressDialogAsync should return a view model that already has its message while the dialog is still open. DisplayMultipleOptionSelector should preselect exactly the items the predicate accepts. The PID selector should return the model's SelectionResult after the page reappears. ShowSpinning's Close should close the underlying progress dialog.